The horizons page of the operations dialog does not show or save the grid's horizons. When the dialog opens, the horizon table does not load the horizons of the process's grid: not their names, not their horizon and conform types, not their input well tops. Rows and edits made in the table are dropped on apply. The table should show one row per grid horizon, with its settings from the process's horizon style, and apply should write the rows back. Right now the page looks editable but nothing on it is kept.

Today `resetStyle` only calls `resetUncertainty`, and `apply` only calls `applyUncertainty` before the base apply. The horizon table `tbl_table_` is neither filled from the model nor written back to it. Helpers like `resetHorizons` and `resetHorizonsInputs` already exist and take a `HorizonFolder*`. What's missing is getting that folder and driving the table from it. The folder comes from the process: convert it to its model, take the pillar grid, then take its horizons. I'll put that behind a small getter, because both directions need it and it can be null when there is no grid.

On reset I clear the rows with `setNoRows(0)` and let `resetHorizons` fill them from the folder. Input columns need care. If there are rows, I add input fields until there are at least `Math.Max(MhoBasePage.NO_INPUTS, 1)`, so there is always at least one column and the count from the last close is kept. Then I mark the table unchanged so reset does not count as an edit. I'm not calling `addInputField` on an empty table, which avoids input columns on a table that has no rows.

On apply I return early when there is no folder. Otherwise I `storeValues`, then set `folder->count_` to the number of rows, so appended rows become new horizons and deleted ones are cut. For each row I rename the subject from column 2. I get or create its `HorizonStyle` for this process and write `horizon_type_` and `conform_`. Then I rebuild the well-top vector from the filled input cells. The subtle part is aliasing: the cells may point into the very vector I clear. So I copy the tags into a stackalloc buffer (at least one slot), null the cells, clear the vector and push the copies back. Empty cells are skipped, not stored as null entries. After that, `resetHorizonsInputs` makes the cells point at the stored tags again, and the table is marked unchanged. Row order maps directly onto folder index.

A test should set up a grid with two named horizons, one of which has a well top. It should check that the dialog shows both names and the tag only on the second row. Then it should append a row with a name, a PIN type and the tag, and apply. Afterwards the folder should have three horizons, the third with the right name, type and a single well top, and reopening the dialog should show three rows with those values.